Clicking Update in the avatar dialog can leave the busy indicator spinning forever when there is no local friend. It can also crash when no title is selected in the dropdown. The dialog should recover in both cases and keep the current title if none is chosen.

Today OnUpdateButtonClicked calls ToggleBusyIndicator(true) before it checks for a local friend. The else branch only logs "no local friend" and returns, so the spinner never turns off. I assume OnUpdateAvatarResponse is what turns it off normally, and that branch never sends a request. The fix is to call ToggleBusyIndicator(false) in the else branch. Moving the busy call inside the if branch would also work, but turning it off in the failure path keeps the ordering as it is and matches the comment, which I'll update to say the no-friend branch turns it off again.

Separately, selectedItem from m_titleDropdown.GetSelectedData() is dynamic and can be null. Reading selectedItem.id then throws at runtime. When it is null I'll fall back to m_currentTitleID so the title stays unchanged. Tests should cover two things: the busy indicator clears when GetLocalFriend returns null, and with no dropdown selection UpdatePlayerAvatar receives the current title ID.